The player console has a cap on how many lines it keeps, but when a single piece of text holds more lines than that cap, the console does not reliably show the newest output. Operators need to see the latest lines even after a long burst of text.

PlayerConsole has a MaxNumLines cap, and I expect that AddText drops older lines once that cap is passed. The case that probably goes wrong is a single chunk with more lines than the cap allows. A trim that only removes earlier lines, or that works out how many to drop as if each chunk were one line, can fail here. It might throw, discard the new text, or leave old text in place. I still need to look at the trim logic to see which of these happens. The fix belongs in the console. What matters is that the newest text survives, even if that means cutting into the chunk that was just added.

To cover this, I'm adding a test in the GUI controls tests. It sets MaxNumLines to 2, shows the console, adds "one", and then adds "two\nthree\nfour". After pumping messages, it finds the TextBox and checks that "one" is gone and "four" is present. I'm leaving the exact cut-off of the middle lines unasserted, so the test fixes the behaviour that matters without tying it to one trimming strategy.